Wray's office scene only has the generic animation set to draw on, so she can't play her idle flourishes. These are apple bank, bank gems, generic02, looking at her phone, brushing fur, wiggling ears, a "yay" dance, and taking a candy from a bag. Each should be a single clip that returns to idle.

The enum in the SkinAnimations namespace ends with FightOneTwoPunch, tagged with an Animation attribute pointing at "fight/12punch" and reverseOutAnimation set to false. Nothing there names Wray's office clips, so the controller driving her office idles has no way to refer to them. I'll add eight members in the same pattern as the punch entry. Each gets one clip path ("applebank", "bankgems", "generic02", "lookatphone", "brushfur", "wiggleears", "danceyay", "takeacandyfrombag"), empty in/out slots, and no reversed out. That way each plays once and hands back to idle. I could give them intro and outro clips, but these are one-shot flourishes, so single clips are enough.

FightOneTwoPunch needs a trailing comma now that it is no longer last. The naming is mixed (WrayAppleBank next to Wray_LookAtPhone), which I'm keeping because the controller probably already refers to those names. I should still check that the clip paths really exist in Wray's skin without a folder prefix, unlike "fight/". I also need to check whether any code assumes the enum's last value or its count. A test should resolve each new member's attribute to a clip that exists on Wray's rig and confirm it returns to idle afterward.